The child-relief warnings in the PIT/O attachment format the maintained-child income limit with a field-type kind that differs from form to form and from child to child. Across files we have a display-only currency kind, Money, MoneyRounded, Decimal2, Kwota and KwotaCalkowita, all describing much the same amounts. For children E.2, E.3 and E.4, the message should format the limit with the project's standard currency field type. That keeps the warning text in line with the other children and lets the set of field-type kinds shrink to one consistent vocabulary.

In this class, each of the three child blocks for E.2, E.3 and E.4 yields the same "Odliczenie wynosi 0 zł" warning. It fires when the child is not skipped (PominProrodzinna is false), the two shares (the _5 and _6 fields) do not add up to more than zero, and P_E_RozliczProrodzinna is set. Inside the text, P_E_LimitPrzychoduUtrzymanka is added to a zero NullableDecimal so that an unset limit still formats as an amount. It is then turned into a string with FieldType.CurrencyDisplay. The condition and the rest of the message are fine. The only thing out of step is the format kind.

The cause is that the field-type vocabulary has drifted. Sibling form files use Money, Decimal2, Kwota, MoneyRounded and KwotaCalkowita for the same kind of values, and CurrencyDisplay exists only as a presentation variant. The forms are being moved onto a shared set of kinds, with FieldType.Currency for amounts in złoty and grosze, so these three call sites need to move too. I could keep CurrencyDisplay and map it internally. That would leave a second name for the same concept, and it is probably the very duplication the consolidation aims to remove. A shared helper for the repeated message would also be cleaner, but the three blocks differ only in the child index. Restructuring them is a separate concern from getting the format kind right, so I keep the edit to the argument of ToString.

Not every sibling form lands on the same kind. The E.5 and E.8 versions of this message are being moved to FieldType.Integer, while E.1 and these three use Currency. If the two kinds render the limit differently, the users would see the same limit written two ways depending on which child row triggers the warning. That still needs a look after this pass. For the unset-limit case, adding to zero still produces an amount, and Currency should format zero the same way the display kind did. I should confirm that it does not render an empty string or a null marker for a zero value.

Beyond these three messages, the other places that use CurrencyDisplay, Money, Decimal2, Kwota, KwotaCalkowita or MoneyRounded across the forms have to be moved as well. That includes the computed-field checks such as the E.x.7 and E.x.8 comparisons that build a NullableDecimal with CEILING or FLOOR. In those comparisons, the field type may affect how the value is stored or compared, not only how it is displayed. Changing the kind must not alter the two-decimal rounding those checks rely on. I will look at how NullableDecimal equality treats the field type before trusting that.

A test should set P_E_LimitPrzychoduUtrzymanka to a known value and trigger the warning for E.2, E.3 and E.4. It should then assert the exact formatted figure in the message, so the output matches what Currency produces for other amounts. It should also cover the unset limit, so the message still shows a zero amount. A test that trips the condition with the shares summing to zero and the relief claimed, then the same with PominProrodzinna set, pins down that the condition itself is unchanged.